The level scene setup builds exactly three pineapple selection entries on the Fruitbol selection screen, whatever the team size is. If the team's fruit count ever differs from three, the screen shows too many or too few pineapple slots. The number of entries should follow the team size.

Right now LevelScene loops from 1 to 3 and adds a FruitbolPineappleSelectionEntry named "pineapple i" under panels.fruitbolSelectionScreen for each step. The 3 is a hardcoded copy of the team size. The job entries just above it are built from Enum.GetNames over BollerJobType, so they already follow their source of truth. The pineapple count does not, and it drifts silently if the team size changes. Fruitbol.Team.numFruits holds that count, so I bound the loop by it instead of 3 and keep the 1-based naming. A new constant local to this scene builder would only create another copy that can drift.

If numFruits is 0 the loop simply adds nothing. A test should build the scene and check that the number of pineapple selection entries under the selection screen equals Team.numFruits, named "pineapple 1" up to "pineapple N".